The test classes each keep their own copies of the same helpers: double-clicking a list row, saving every list, and picking a combo item. The copies already differ, and the club editor tests pick combo items inline, so a missing entry quietly leaves nothing selected and the test fails later for an unclear reason. One club editor assertion also finds the saved scout record by its grade rather than by the scout id it means to check. The club editor tests should rely on one shared set of helpers, fail at once when a pick misses, and check the scout record by id.

Right now ClubEditorTests declares its own Members binding flags, a DoubleClick that takes the form and a list field name, and a SaveAll that clicks CopyMenuItem. To reach the tab, its DoubleClick walks up the parents until it finds a TabPage. EditorTests has a near copy that casts the list's direct parent to a TabPage. AddTests has its own Pick and Text. TestWindow, which every class already imports statically, is the natural home for all of these, and it now takes Members, Pick, Text and the DoubleClick/SaveAll pair. So in this file I delete the local constant, the two helpers and the usings they alone needed: System.Collections.Generic, System.ComponentModel, System.IO, System.Reflection and BrightIdeasSoftware. System.Drawing stays.

I keep the form-plus-name signature for DoubleClick, because EditorTests is switching to the same call shape. The shared version probably needs this file's parent walk rather than EditorTests' direct cast, since some club lists may sit deeper than straight under a tab page. I still need to check that it does this, or these tests break when the tab isn't the list's immediate parent. I could have kept local wrappers that call into TestWindow, but that just brings back the duplication, and unqualified calls resolve to the static import anyway.

Both inline combo selections, cmbRival with "Southport" and playerCombo with "Brunao", become Pick calls. The inline form sets SelectedIndex to whatever FindStringExact returns. If the text isn't there, that is -1, which just clears the selection. The test then runs on and fails somewhere unrelated, or worse, passes with the wrong data. Pick asserts the index isn't -1, so a renamed or missing club or player fails right at the pick.

The scout assertion is a real bug in the test. Felix's ScoutId is asserted to be 3 just above it, and the point is that his scout id, 3, is registered in the scouts' file. So the record has to be found by Id == 3. Looking it up by Grade == 3 matches on an unrelated field. It can throw if several or no records have that grade, or it can pass by coincidence. The assertion should pin down that the scout record whose Id is 3 now has Level 14 after a save and reload. Apart from that lookup key, the expected values in these tests stay the same; the refactor itself shouldn't change any outcome.